Boolean checks in the script code are written awkwardly. A local isOn is set to true and then flags such as enable, displayLabel and shoot are compared against it with ==. This hides intent and adds noise. The checks should test the flags directly, and behaviour should stay exactly the same.

In Update and OnGUI of this sentence-display script, each method declares a local isOn set to true. The enable and displayLabel checks then test enable==isOn and displayLabel==isOn. Comparing a bool against a constant true is just the bool itself, so the local adds nothing and makes a reader wonder whether isOn can ever change. It can't. It is reassigned to true at the top of every call. The plan is to test the flags directly and drop the locals. I'd rather not promote isOn to a shared field, because that would invite someone to toggle it and quietly disable every check.

Nothing else in these methods reads isOn, so removing it should not break the sentence stepping on space release, the pause-menu drawing or the red label styling. The shooting script uses the same pattern with shoot, so it gets the same treatment, and other scripts probably still need a look for leftover ==isOn checks. A test should pin that, with enable and displayLabel toggled on and off, the same GUI elements are drawn and the sentence still advances only when enable is true.